The test project reaches Module1's startup writers, Config_Xml and Config_WR8_Temp, through the same reflection lookup copied into several test files, each with its own helper or inline call and a System.Reflection import. Tests should run these writers through one shared helper, so the lookup lives in one place.

Today the start helper in this file reaches Module1's private static Config_Xml inline. It fetches the "Module1" type from the Form1 assembly, gets the method with Static | NonPublic binding flags and invokes it, which is the only reason it imports System.Reflection. FirstRunTests and another test class each define a private CallModule1 that does the same thing, and a third spot loops over both writer names with the same inline lookup. If Module1 is renamed or a writer changes signature, every copy has to be found and fixed.

The Ui test helper already holds the reflection utilities with an Any binding-flags set, so I'll put a static Module1(name) next to Call there and point every caller at it. In this file the inline call becomes Ui.Module1("Config_Xml") and the System.Reflection using goes away, because nothing else here probably needs it. The per-class CallModule1 helpers go too. Behaviour should stay the same, as long as Any covers static non-public methods; that still needs a check. The existing tests that check Config.xml is written to the run folder cover this well enough.